Interventions sent to handheld devices carry the wrong service order identifier. The mobile side cannot tie a visit to its service order because it receives the intervention's own Guid instead of the order's Guid. Each synced intervention should name the service order it belongs to.

In the mobile intervention syncer, both projections that build MobileIntervention objects fill ServiceOrderGuid from c.Guid.ToString(). That is the intervention's own Guid, so ServiceOrderGuid and Guid always hold the same value, and the device has no usable link back to the order. The source row already exposes c.ServiceOrderGuid, so the fix is to read from that field in both places. Looking up the order separately would add work for a value that is already there. Both GetList overloads, with and without a user id, have the same copy-paste error, and both need the fix.

The test should save a service order with one intervention assigned to user 1. It should then call GetList() and GetList(1) and check that the matching intervention's ServiceOrderGuid equals the order's Guid. Checking both overloads keeps either projection from drifting back.